The test fixtures for the tools, shop and payments suites each carry their own copies of the same helpers. These include building a payments manager from the bundled paymentsConfig.json, a pixel-to-world camera, a throwaway sprite, and resetting the STANDIN_HTTP_SERVER variable on dispose. The copies have already drifted: one payments setup wires a pop-up manager and another does not, and path joins differ. Each suite's Dispose override only exists for cleanup that every test needs. The setup should be shared so that every test starts and ends from the same state and new suites don't copy it again.

In the tools tests, Tasks() points STANDIN_HTTP_SERVER at 127.0.0.1:9. It then builds a PaymentsManager by hand: an inactive GameObject, a fresh PaymentsConfigAsset whose TextAsset is read from 002_SponsorPay/Resources/paymentsConfig.json, a version config defaulting to the same text, and a PaymentPopUpManager, then activation. The class also defines its own PixelCamera and NewSprite and overrides Dispose only to clear the environment variable. The shop tests duplicate nearly all of this with small differences: they have no pop-up manager, check PaymentsManager.Instance, and build the path with a slash inside a string. The payments tests have their own resource reader and their own HttpListener plumbing.

I want this setup to live once in the GameTest base class. BuildPayments() will be the fullest version: it includes the pop-up manager and asserts the singleton. It goes next to Bundled(), PixelCamera() and a shared sprite helper. The base Dispose will also clear STANDIN_HTTP_SERVER and shut down any test servers. Then ToolsTests needs no Dispose override, no System.IO import, and none of its local copies; Tasks() just calls BuildPayments(). I prefer base-class protected statics over a separate helper class because every suite already derives from GameTest, and cleanup has to be tied to the base class's lifetime anyway.

One edge case is ordering. ShopTests cleared the variable after base.Dispose, while ToolsTests cleared it before. Once the base handles it, the order no longer matters per suite. Tasks() still sets the variable to the unreachable port itself, and the base clears it at the end. The shared payments builder now adds a PaymentPopUpManager for the shop tests too. That probably does no harm, but it is worth a look when the shop suite runs. NewSprite and PixelCamera must keep the same signatures, with orthographic size 384 and position (512, 384, -10), so call sites stay unchanged.

This change should leave tool-test behaviour exactly as it is: the same tasks, purchases and drag results. The check is that the tools, shop and payments suites all still pass in any order. In particular, a test that leaves STANDIN_HTTP_SERVER set should not affect the next one.